The level test rig can only build a ship with a hull, an engine, a basic laser and a fuel tank, so nothing checks that the weapon wheel lists the ship's actual weapons or that fired shots reach an enemy. A ship with a missile launcher should also be covered, with a laser shot and a locked-on missile each costing fuel and the missile damaging a target. The rig has no way to hold the ship at a steady height for this. Separately, ShipControl drains fuel a second time after its landed/airborne branch, so a flying ship empties far faster than intended.

Today the Level rig assembles a ship from `Level.Ship`: hull 0 marked mid, plus parts 1 to 3, each attached with "A" and closed with "X". It builds matching part prefabs whose mesh carries a plain `BoxCollider` at default size. It wires up `ShipControl`, `Shooting`, the weapon wheel, the throttle and the other scene pieces, and `Land` steps until `control.activate` goes true. That is enough for the landing and death tests. It cannot take a weapon test any further: there is no missile launcher, no way to set the throttle, and no working missile prefab.

I want a test that lands, hovers, fires the laser, switches to the missile, locks onto an enemy and hits it. For that, the ship string gets a fifth part, a `PartMissileLauncher` at a new offset, and its prefab gets a `MissileLauncher` wired from the kit with its smoke puff switched off. `shooting.missileFab` also needs a real `Missile` on it, plus a `ConstantForce` and a trigger collider. Its mesh, wings, smoke, fire and targetter must be re-parented under the missile so they fly with it. The explosion and splash children, and all the shot prefabs, are deactivated so they only appear as clones. Gravity is turned off on the missile and laser prefabs so a shot aimed at a point actually reaches it.

To hold the ship in the air I add a `Throttle(value)` helper that touches the slider instead of poking `ShipControl` fields. That way the input path is exercised too. It only works if the slider has a known screen rectangle, so I give both throttle bases a pixelInset from -200 to 200 in height and 60 wide. Touching x 30 and y `value * 400 - 200` then maps 0 to 1 onto the slider. The weapon wheel likewise gets a fixed angle, base size and maximum circle size so its layout is set rather than zero. Both are choices in the rig, not in game code.

The test aims through `Camera.main`, so the camera has to move with the ship. I parent it to the ship object instead of computing an aim from the ship's transform in the test. Part meshes get a small 0.1 box collider, probably so the part bodies don't get in the way of the ship's own bounds or block its shots.

While working out the fuel assertions I noticed that `ShipControl`, after its `else if(!landed)` drain, subtracts the vertical term again unconditionally and subtracts a horizontal term as well. That doubles the lift cost in flight and also charges it outside that branch. The hover value would then depend on a bug, so those two lines go. Even with them gone, the comment's estimate of about 0.62 is only approximate, and the test uses 0.63 with margin.

The test should check several things. `functions.Missiles.Length` is 2 for the mirrored ship, like the other part counts. The wheel offers `{1, 5}`. A laser clone exists, moves faster than 100, and costs at least 1 fuel. Pressing Select picks weapon 5, and holding Fire3 for half a second gives one locked target. Releasing it costs at least 30 fuel. After three seconds the enemy's health is below 100.